Two player controller problems need fixing, along with tests that hold the fixed behaviour in place.

First, walking sideways does not play the walk animation. Only forward/back input feeds the animator's "Speed" value.

Second, picking a weapon turns it on but never gives it the cash or coins material. It keeps whatever look it had before.

PlayerController1 has further faults:
- The body still moves with the stick after the player dies or the level is completed.
- A dead player can still take hits.

Players see all of this as broken animation, wrong weapon visuals, and a corpse or finished hero sliding around.

In both controllers, the "Speed" update folds the axes to absolute values. In the strong-sideways branch, where |x| > 0.5, it still sends the vertical value: y - 0.05 in PlayerController and vertical in PlayerController1. So pure sideways input yields -0.05 or 0 and no walk cycle. The fix is to send the folded horizontal value in that branch, keeping the -0.05 offset where it already exists.

The weapon material is written through renderer.materials[0]. That array is probably a copy, so the write is lost. Assigning renderer.material directly is the minimal fix that keeps the cash/coins split at index 5.

In PlayerController1, the Level_Completed_State and isDied early returns sit after _characterController.Move and the AddForce call, so input still moves the body. Moving both checks above the axis read stops the movement. The arrowIndicator hiding stays on the death path.

I also want getEnemyHit in both controllers to return false once isDied is set. Otherwise a dead player keeps running GotHit and playing the hit sound.

The tests should pin each of these down:
- With Horizontal at -1 and Vertical at 0, PlayerController's Speed is 0.95 and PlayerController1's Speed is 1.
- After switching to weapon 3, and after a PlayerController1 spawns with weapon 5, the renderer's material is named "CashWeapon".
- In the death test, once isDied is true, holding Vertical for a second leaves the position unchanged. The level must still reach the failed state after the remaining wait, so the total time before the failed check stays the same as today.
- In the completion test, I keep sideways input held. After Level_Completed_State, another half second of running leaves the position unchanged. That is why the test is renamed to say it walks sideways and completes.

Hit rejection after death is not covered by these tests and still needs its own look.